The left-stick shortcut for the slow-enemy booster goes off at the wrong moment. It triggers when the stick comes back from the left, not when the player pushes it left. It should trigger the instant the stick is pushed left, the same way the key and pad-button inputs respond on press, so the booster feels responsive.

Right now NewController's slow-enemy check fires on the key, on the pad control, or when pad.LeftStickX.LastValue is below -0.5 and Value is above -0.5. That is the frame the stick rises back past the threshold, so it is a release edge. The fix is to swap the comparisons so it catches the downward crossing: last value above -0.5 and current value below. That keeps it a single-frame edge like WasPressed, so holding the stick does not call UseSlowEnemy every frame. I'm keeping the edge check rather than switching to a plain "Value < -0.5" test, because that would re-fire while held. The comment above the check also has to describe the push instead of the release.

Both comparisons are strict. A value of exactly -0.5 on either frame does not count. A stick that starts below -0.5 on the first frame does not fire until it crosses again. A test should set LastValue above -0.5 and Value below it and expect one call to UseSlowEnemy. It should also check that the reverse crossing and a held stick give no call.